Opening Norroro online fails with an exception when a browser that is already running takes the URL, because no new process is started. Process handles from these calls are never released. When a browser request fails after its time-out timer has started, the timer keeps running and later calls the kill routine for a request that has already failed and closed. I want these paths to end cleanly, so a failure does not leave work running afterwards.

Right now OpenNorroroOnline calls Process.Start(Constant.NorroroOnLine).WaitForExit(4000) in a single expression. Process.Start can return null when it hands the URL to a process that is already running, and then WaitForExit throws a NullReferenceException. The returned Process is never disposed either. I'll keep the result in a using block and wait up to 4000 ms only when it is not null. Quit has the same leak: its finally block sets Process to null but never releases the handle. I'll dispose it there, before clearing it, so the handle is released even when the process calls throw. I still need to check that the code around it guarantees Process is non-null at that point.

The bigger problem is in the request method. It declares the ATTimer as a local inside the try, after the auth check and polling setup. If anything throws after the timer exists, such as building the log line or the request itself, the catch logs the error and calls Close(). The timer is out of scope there and keeps running, so when AIFOManager.TimeOutInterval passes it calls AIFOManager.KillProcess on a browser that has already reported back. I'll declare the timer as null before the try, assign it inside, and stop it in the catch when it is not null. The null check covers failures that happen before the timer is created. I'm stopping the timer here rather than moving its creation later, because it has to be running while the request is in flight.

Tests should pin down two things. A request that throws after the timer starts must not trigger KillProcess afterwards. OpenNorroroOnline must not throw when Start returns no process.